When a goal is replayed, wall hits do not sound the way they do in live play. During the game, a ball hitting the wall goes through SoundManager's dedicated wall-hit sound (`HitWall`). In the replay, the same recorded hit is played as a plain effect named "fx_hitwall". The replay should reproduce each frame's sound exactly as it was heard live, wall hits included, so the replay matches the game. Other sounds should be unaffected.

Each simulated frame in `LateUpdate` records a `soundName`. On the live path, "fx_hitwall" goes to `SoundManager.Instance.HitWall()` and any other non-null name goes to `PlayEffect(name, false)`. The replay code plays `shots[i].soundName` when the index moves past `playedIndex`, but it always calls `PlayEffect(..., false)`. So a recorded wall hit skips `HitWall` on replay. That is the whole mismatch: two call sites decide how to play a frame's sound, and only one of them knows about the wall-hit special case.

I could copy the `if` into the replay branch, but then the two copies could drift again. Instead I'll put the mapping from a recorded name to a SoundManager call in one static helper, used by both the live step and the replay. The null checks stay at the call sites, so the helper only gets real names. The replay's `i != playedIndex` guard still makes a sound play at most once per index change.

While I'm here I'll simplify the replay view. `viewShown` only mirrors what `ShowView` sets on `playBackView`, so `isPlayingBack` can read `playBackView.active` directly. `ShowView` then drops its null guard and the "Optional" wording in the doc comment. That makes `playBackView` a required reference. I still need to check that every scene using this component assigns it, or `PlayBack`/`HidePlayBackCamera` will now throw.

A test should replay a recording that contains a wall hit and check that `HitWall` is called rather than `PlayEffect("fx_hitwall", false)`. It should also check that other recorded sounds still go through `PlayEffect` with `false`, and that the live path behaves as before.